Every shop that ShopGetter builds in memory, whether it refreshes a cached entry or creates a new one, gets the same "id", because each one is drawn the same way. Shops need distinct IDs so that they can be told apart.

Both branches of ShopGetter that hand out an ID build a fresh Random with the fixed seed 100000 and then call Next(200000). The first branch updates an existing entry in _shopDic. The second builds a new "sys_shop" Entity. A seeded Random always yields the same sequence, so the first Next call returns the same value every time. Every cached or newly built shop therefore ends up with an identical "id", as the existing comments already say. Dropping the seed alone would not fix it. Unseeded Random instances created in quick succession can share a time-based seed on older runtimes and repeat values.

I'll add one static _rand field to the class and have both branches draw from it. That way the sequence keeps advancing across calls. Random isn't thread-safe, so if this code is called concurrently it probably needs a lock. Draws can still collide in the 0–200000 range, so IDs will mostly differ, not always. A test should get two shops in a row and check that their IDs differ.